Several of the save interceptors use local variable and parameter names that do not say what they hold. In the WELTEFEN ACL interceptor, a list of role codes is called "roleNames", a metadata entry is called "hasWeltefenMetadata" even though it is not a boolean and holds the DistrictId field, and a pending role lookup is called "roleName". The other interceptors use the same generic "oldNodeEntity"/"updatedNodeEntity" names for every model. Readers misread what these values are. Rename them so each name matches its content, and keep the behaviour exactly the same.

In the ACL interceptor, CheckRoleCodeDistrictAsync returns codes, and each one is passed to _roleRepository.FindByCodeAsync as a code, but the result is stored in "roleNames". Further down, the entry that FirstOrDefault finds for FieldName "DistrictId" is named "hasWeltefenMetadata". That name reads like a boolean and points to the wrong field. The task returned by FindByCodeAsync is stored in "roleName", although it is an unawaited lookup whose Result is read for both Id and Name. I plan to rename these to roleCodes, districtMetadata and roleLookup.

I am only renaming here. The unawaited lookup that blocks on .Result is left alone on purpose, because changing it would change the execution model, and that needs its own review. The comment above it already explains the blocking, so it stays accurate. All conditions, the null checks on FieldValues, and the ACLItemEntity fields (ObjectCode, ObjectId, ObjectName) stay as they are.

The same confusion shows up in the sibling interceptors. The PackagingLot, ExecutionWork and PIM interceptors name their parameters "oldNodeEntity"/"updatedNodeEntity" even though they receive PackagingLotModel, ExecutionWorkModel or ProductTemplate. I will rename those parameters to match the model. The PIM company-flag interceptor also has its own "hasWeltefenMetadata" and "findWeltefenProducts", which I will rename to weltefenMetadata and weltefenProducts. Parameter renames in C# can break callers that use named arguments, so I should probably search for named-argument calls to Intercept and Interceptor. No behavioural test should change. The existing tests for ACL creation from actor roles and from DistrictId metadata, and for the "true"/"false" company flag, should pass unchanged, and the project should compile with no leftover references to the old names.